The method that loads the Retail Realm session variables on the settings form is misspelled "GetRRSessionVaribales". Its name should read correctly everywhere it appears, including its call sites and the comment that mentions it, so that it is easy to search for and read.

The private method GetRRSessionVaribales reads the session variable slots from the "SOFTWARE\\Retail Realm\\Session Variables" registry key into grdSession. Its behaviour is fine and only the name is wrong. Because the method is private, the callers to check are in this class. One is the load path, which calls it right after this.BO.Load(), and that code sits in a separate file, probably a partial of the same form. The save loop's comment also names the method, since it ties the grid row index plus 1 to the slots read on load, so it gets the same correction.

I am renaming the method instead of adding a correctly spelled wrapper. A wrapper would keep the typo alive and leave two names for one action. No logic changes. The best check is that the project still compiles, and that a text search finds no remaining "Varibales" anywhere, including in reflection strings or designer files, which probably don't refer to it but are worth a look.